The sequence classes in the pull library refer to the main control manager by its bare name, `MainControlManager`. They also carry `using` directives they no longer need. That makes it unclear, to readers and probably to the compiler, which library's manager a given sequence is bound to. The MessagePullBrowser 3.6 sequence should clearly take its own library's main control manager. Leftover imports should be gone. Behaviour must stay exactly the same, so that this version, like its siblings, builds cleanly and reads unambiguously.

This `Sequence` class stores a `MainControlManager` in `m_Main` and takes one in its constructor, using the bare type name. The file imports both `DRADEVIO.OpenAPISDK.MessagePullBrowser3_6Library` and `DRADEVIO.OpenAPISDK.SequencePullLibrary.MessagePullBrowser.V3_6`. It also sits inside the pull library's own namespace tree. So the bare name depends on which imported or enclosing namespaces happen to define a type with that name, and that is probably where the ambiguity comes from. I qualify the field and the constructor parameter as `MessagePullBrowser3_6Library.MainControlManager`. That states the intent directly and matches how the 4.8, 4.9 and 2.1 classes are being written.

The base class is written as `MessagePullBrowser.V3_6.Sequence.SequenceManager`. The class itself lives in `...MessagePullBrowser.V3_6.Sequence`, so plain `SequenceManager` resolves to the same type through the enclosing namespace. I shorten it to match the siblings, and that shortening does not change which type is the base.

I drop the `CommonLibrary.Interceptor` import and the `ReqGetDeviceInfoNS` and `ResGetDeviceInfoNS` imports, because they look unused here. I still need to check the rest of the file to confirm nothing from them is referenced, since `DeviceInfoNS` and `StatusInfoNS` stay imported. The callers that construct this class, probably in the version dispatch code, must already pass the browser library's manager. I should confirm they do. The main test is that the project compiles without ambiguity errors. Beyond that, a test can construct this `Sequence` with a `MessagePullBrowser3_6Library.MainControlManager` and run one sequence call to confirm nothing about its behaviour changed.